After a DAGroup is removed from its server, or its creation fails, its keep-alive watchdog keeps running and goes on raising notifications for a group that no longer exists. Removing, disposing or failing to create a group should stop the watchdog, so stale alerts stop.

Today DAGroup.Remove marks the group not created and takes it out of _daSrv.daGroups before the server answers, but it leaves the keep-alive check running. So a removed group keeps firing watchdog notes. Dispose only disposes components and calls base.Dispose, and never touches the watchdog or the inner _group. The creation-error path records _error but also leaves the check alive. I will call keepAliveCheckStop in Remove, in the error path and in Dispose. In Dispose I also dispose _group and set it to null. Stopping in Remove before the server replies fits the existing rule that a failed removal still leaves the group locally removed. While there, the remove-failure notification passes the wrong tag; it should pass info.tag.

The existing dispose test becomes a theory over remove and dispose. After either one, the note count must stay flat across the later pumps, and the remove case still disposes the group at the end. In the test where AsyncCallbacksEnabled is set to false, I'll also assert that the property reports ShouldSerializeValue, so the designer persists the non-default value.